A user without public write rights can edit one of their own private quality knowledge bases and switch it to public, and the dialog accepts this. That lets them publish a base they are not allowed to publish. Such users must only be able to save an existing base if it stays private, matching how new bases are already handled.

Today ValidateDialog rejects two cases when pm.IsPublicQKBEditable is false. The first is a new base where pm.IsPrivate is unset. The second is an existing base whose stored qkbModel.IsPrivate is false. For an existing base it only looks at the stored flag and never at the flag picked in the dialog. So an existing private base with pm.IsPrivate cleared gets through, and a user without public rights can turn it public.

I am keeping the structure and widening the existing-base branch. When the user lacks public rights, an existing base now fails if either the stored qkbModel.IsPrivate or the chosen pm.IsPrivate is false. That keeps the rule that existing public bases can't be touched at all, and it adds that a private base can't be made public. The error message and resources stay the same, and the comment needs updating to say existing bases must stay private too. A test should cover four things. Private to public without rights is rejected. Private staying private without rights passes. Any public base without rights is still rejected. With rights, nothing here blocks the save.